The schema check for external weight files fails because the embedded ExternalWeights.xsd cannot be found. The lookup still asks for the resource under the old BRAMENEX.TCC prefix, but the assembly now lives under BRAMENEX.LANTALIA. The schema needs to load again so that weight files are validated.

The setup code builds an XmlReaderSettings with schema validation. It then opens the XSD through GetManifestResourceStream on the assembly of ObservationSetup, using the name "BRAMENEX.TCC.Standards.ColorDescriptors.WeightTables.ExternalWeights.xsd". The code now sits in the BRAMENEX.LANTALIA.Standards.ColorDescriptors namespace, so the embedded resource is probably named with that prefix, and the old name finds nothing. In that case GetManifestResourceStream returns null, and the failure shows up on the next line, when the XmlTextReader is constructed over the null stream.

The smallest fix is to change the resource string to the LANTALIA prefix. I could instead build the name from typeof(ObservationSetup).Namespace so that a later rename cannot break it again. But the literal matches how the rest of the code refers to resources, and it stays easy to search for, so I'll keep it. I still need to check the project's root namespace or embedded-resource naming so that the new string really matches. A test should open this schema stream, assert that it is non-null, and validate a sample weight file against it.